The premium store dialog has a single buy button hard-wired to one pack name, so it does not reflect what the server actually sells from /gold/purchaseitemlist. The store should show one buy button per pack the server returns, each named "Button_ruby_" plus that pack's product id, so every pack can be pressed.

Right now AddAddRubyDialog builds the DialogAddRuby prefab with one child called "Button_ruby_gold_5" at a fixed spot. The store's buttons therefore don't follow the pack list the server sends. The settings test hides this by creating a free-standing "Button_ruby01" object to press. I want the dialog to build its buttons from ItemList.goldItems, so the prefab should supply a template rather than a finished button. I'm keeping the existing button setup (BoxCollider, CallBackClass pointing at the template) and renaming it to a neutral "PackButton". I'm moving it to where the first pack goes and handing it to the dialog as m_PackButtonPrefab. I also deactivate it. That way the template never acts as a pack button, and copies can be switched on one by one.

On the dialog side, each SetItemList reply destroys the previous copies and lays out new ones three to a row, offset from the template's position. Reopening the dialog doesn't stack buttons, and an empty list gives none. The test should check that the "Button_ruby" button names match the product ids in order. It should then press a real generated button and expect the PURCHASE_FAILURE message.